The authorization delegating handler in Requests.API stores the result of base.SendAsync in a temporary variable and then returns that variable on the next line. It happens in two places. Both spots should return the awaited call directly, so the handler reads more cleanly and behaves exactly as it does now.

In the branch that swaps the Ext-Authorization header for a Bearer Authorization header, the handler awaits base.SendAsync into responseMessage and then returns it. At the end of the method it does the same with returnedResponseMessage. Neither variable is logged, inspected or changed between assignment and return. They only add lines and names a reader has to track, and the two names differ for no clear reason. I will return the awaited call directly in both places.

I am keeping the await and not returning the Task straight away. That keeps each return inside the async method, so exception and stack behaviour stay as they are, and the method signature does not change. The header removal before the first send stays where it is. GetToken is left alone. No new tests are needed, but existing handler tests should still pass. It is worth checking that the Ext-Authorization path still forwards a Bearer header and no longer carries the original Ext-Authorization header.